The Garage scene fixture class exposes more public fields than any caller needs. popupAvatarChange and panelMap are stored on the Garage object only so they can be passed to one unlock button, the race type buttons and the next button during setup. Nothing reads them back afterwards. This widens the fixture's surface and suggests tests rely on these objects when they don't. I want the Garage fixture to expose only the references callers use, with the scene built exactly as it is now. Also fix the Persistent summary, which says "object" where it means "objects".

The Garage builder creates a PopupPanel under the UI root with PopupPurchase, PopupNotEnough and PopupAvatarChange beneath it. It also creates PanelRace, PanelLoading and PanelMap, with PanelMap set inactive. Two of these, popupAvatarChange and panelMap, are stored as public fields on the Garage class. But every use of them happens inside the builder itself. The avatar popup is assigned once to the unlock button's PopupAvatarChange. The map panel is handed to each RaceTypeButton's PanelMap and used as the parent of the GarNext button. Callers reach what they need through the unlock, raceTypes and garNext fields. So these two fields are just scaffolding left on the public shape.

I plan to remove both from the field list. The avatar popup gets created inline where the unlock button's PopupAvatarChange is set, still parented to g.popupPanel. The map panel becomes a local variable next to panelRace and panelLoading, which are already locals. Making it local matches the existing pattern rather than inventing a new one. I won't touch popupPanel, popupPurchase or popupNotEnough, because they look like they're kept deliberately next to the coin and price labels. Whether any caller actually reads them needs a separate look.

There is one ordering detail to keep. The avatar popup must still be a child of popupPanel, and creating it a bit later than before is fine. The only difference is its sibling order under the panel, which I don't expect anything to depend on. For panelMap, SetActive(false) must still run before any test inspects it. Because the GarNext button is still parented to it, garNext stays inactive in the hierarchy until a race type button turns the map on. That behaviour doesn't change. I also want to fix the "object kept across loads" wording on Persistent, since it creates both VFXManager and BGMManager.

Before removing the fields I need to search the test project for any uses of Garage.popupAvatarChange or Garage.panelMap, because they would stop compiling. I believe there are none. A test should still check that pressing a race type button activates the map panel, reaching it through the button's PanelMap. It should also check that the unlock flow can show the avatar-change popup through the unlock button's PopupAvatarChange reference.